The ConversionRule table created by this migration doesn't match the ConversionRule entity. It has UID, Deleted and SuppliedCoefficients columns, but the entity expects UniqueId, IsDirty and RuleName. Because of this, reading or saving conversion rules on a freshly migrated SQLite database fails with missing-column errors. The table should be created with the entity's column names so conversion rules work on a new database.

This migration builds ConversionRule with Id, UID, Deleted, SuppliedCoefficients, RuleExpression, RoundingType, RoundingMethod, RoundingParameter and RoundingShift. The related entity migrations use the shared UniqueId (Guid) and IsDirty (bool) pair, and the entity probably carries a RuleName string rather than supplied coefficients. As it stands, the first query EF sends for these columns fails. I'll rename the three columns in place and keep everything else as it is: the same types and nullability, RoundingType and RoundingMethod still required, and no foreign keys back to the *ConversionRuleId columns, as the comment above the call says.

I'm fixing the CreateTable call itself rather than adding a rename step later. Nothing else appears to depend on the wrong names, and a new database should come out in the entity's shape directly. A database that already applied this migration won't be corrected by editing it, though. Whether such databases exist needs a look; if they do, a follow-up that drops and recreates the table would be needed, as done elsewhere for AssetSystemComponent. I also need to check that the model snapshot and the column store type for UniqueId agree with the entity, because other migrations state "BLOB" explicitly and this call does not. A test should migrate an empty SQLite database, insert and read back a ConversionRule through the context, and confirm that no pending model changes are reported.